The coherence-based variance of impedance estimates appears not to follow the number of stacks the way it should. Its squared value ought to be 4·F(4, df)/df times a part that does not depend on stacks, with df = 2·stacks − 4. Then error bars from coherences are statistically correct for any stack count.

With VarianceCalculationType.Coherences, the squared variance is supposed to be 4·F(4, df)/df times a factor built from the coherences, which does not depend on the stack count. Here df = 2·stacks − 4. I still need to look at how the calculation builds its F term today. It may use a fixed F value, the wrong degrees of freedom, or leave out the division by df. Any of these would break the scaling when stacks change. The fix belongs in that F lookup and the df formula, not in the coherence factor.

To pin this down without tying the test to the coherence factor, I run the same LH data twice. With 14 stacks df is 24, and with 17 stacks df is 30. I compare the squared Z.XY variances as a ratio, so the stack-independent part cancels. The expected ratio is (2.7763/24)/(2.6896/30), checked to three decimals. Small stack counts that make df zero or negative probably need a separate look.